During contact export, the progress bar moves by a full file's share every time a single contact is written. With a file holding many contacts, the bar fills up or overshoots long before the export finishes, so users cannot tell how far along the export really is. Progress for each file should advance evenly across its contacts and reach that file's share once all of them are done.

UpdateProgressBar now adds ProgressValue to Progress and pushes the result to Tab4ProgressBar.DoubleValue. Both contact export loops call it through BeginInvokeOnMainThread once per contact, inside the while loop that runs iLoop up to dataTable.Rows.Count. ProgressValue is probably the slice of the bar assigned to each file, since the same loop structure is per file. Adding it once per contact therefore multiplies a file's share by its contact count. My fix is to work out a per-contact increment in each loop: ProgressValue divided by the contact count, which is dataTable.Rows.Count minus 1 to match what is already stored in TotContactsCountList. I then pass that increment to UpdateProgressBar as a parameter. I considered making the method compute the increment itself, but it has no access to the current table, and a parameter keeps it a plain "advance by this much" helper.

Edge cases: a table with only a header row would make the divisor zero, so I clamp it with Math.Max(1, …). The loop won't run in that case anyway. The divide needs a double result, and ProgressValue is probably already a double, so that should hold, but it's worth checking. Both export paths need the same change, and any other caller of UpdateProgressBar must now supply an increment, which I still need to check for. A test should confirm that exporting one file of N contacts moves Progress by exactly ProgressValue in total.